When a project has a station with no distance set, the distance plot's exports still try to include that station's field data. It has no place on a distance axis. Both exports should skip such stations and keep producing the rows for stations that do have distances.

The distance plot form, fGraphD, loops over its data tables row by row when building the graph data. The first export loops over DT from 0 to RC, and the second loops over DT2 from 0 to RC2, writing StationN and the rounded distance into sheet cells. Neither loop checks whether Distance is null. A station with no distance still gets its rows processed: the first loop uses them in the date-change logic, and the second writes a row with a blank or failing numeric distance. The cause is that the queries return every station that has fields, not only the positioned ones. I'll guard each loop with a continue when the row's Distance is DBNull. I considered filtering in the query instead, but that probably touches shared SQL used elsewhere, while the per-row skip is local to both loops. In the first loop the skip happens before lDate is compared, so a skipped row doesn't break date grouping.

The test adds station S4 with no distance and one field on 6/1/2021. It then checks that both exports give exactly the same rows they would give without S4.